The static drawing helpers in MoveGraphLibrary create GDI+ pens, solid brushes, path gradient brushes and graphics paths on every call and never release them. They are only left for the finalizer. These helpers run on every paint of borders, frames, markers, ellipses, rotated text and titles, so a busy form can build up many unreleased GDI handles between collections. That costs memory and, in the worst case, fails with out-of-resource errors. Each helper should release every drawing object it creates before it returns, on every return path. What gets drawn should stay exactly the same.

Right now nearly every helper in this drawing class builds a GDI+ object and just walks away from it. Some pass it inline, as in DrawString with new SolidBrush(clr), DrawEllipse with new Pen(clr), and FillEllipse with new SolidBrush(clr). Others hold it in a local, such as penBorder, pgbrush, grpath, drawpen, drawbrush, pen1 and penResizable. Nothing calls Dispose on any of them. They wrap native handles, so they stay alive until the finalizer thread reaches them. Paint handlers call these methods again and again, so the handles pile up.

I use two patterns, chosen by how the object is used. When a brush or pen is made only to be passed to a single call, I lift it into a using statement around that call. This covers the title text, the rotated-text overloads, and the ellipse draw and fill overloads. It is the narrowest change and it also survives an exception from DrawString. When the object is a local that is used across a long method body with branches, I put an explicit Dispose at the end rather than re-indent the whole body into a using block. This covers penBorder, pen1, pgbrush with grpath, and penResizable. That keeps the change small and easy to check. The cost is that an exception partway through would still leak. I accept that, since these are plain GDI+ calls on valid arguments.

The early returns are where this goes wrong. The marker method switches on marker, and its default branch returns before the end. I dispose drawpen and drawbrush there as well as after the switch. The two resizable-frame methods bail out when rc is empty or smaller than arcRadSize, and that return has to release penResizable first. Without braces around it, only the Dispose would be conditional and the return would run every time, so the method would never draw, so I give it braces. The titled resizable frame also draws its title through a brush inside a using and then disposes penResizable as the last statement.

I need to be careful not to dispose anything the method doesn't own. Brushes.White and other stock brushes must stay untouched. The same goes for any pen or font passed in as a parameter, such as the pen used in the title-frame methods. When a local like pen may just alias a parameter, I have to check where it comes from before disposing it. I only release objects the method itself constructs with new. For the ellipse gradient, grpath backs pgbrush, so I dispose the brush first and then the path, after FillRectangle has finished with both.

The transform-based text methods save state, rotate, draw, reset and restore. Wrapping only the DrawString in using keeps the Save/Restore pairing unchanged. The brush is gone before ResetTransform, which does not use it.

For testing, every helper should be called in a tight loop against a bitmap-backed Graphics, with a check that the process GDI object count stays flat. This includes the marker default case and a too-small rectangle for the resizable frames. Rendered output should be compared pixel for pixel with the old behaviour to confirm nothing visual moved. One more test should draw with Brushes.White afterwards to make sure stock objects still work.